Price period validation currently accepts a new price whose end date falls exactly on the start date of a later period for the same product, price type and currency. That leaves two valid prices on that day. It should be rejected with the interval error. Special prices have the same flaw and need the same fix.

The interval check counts rows that match the edited row's price type and currency and whose period collides with it. The edited row itself probably counts too, so the check throws `InvalidValueException` with `ProductPriceIntervalError` only when the count exceeds one. It has three clauses. The first two treat an existing row that starts on or before `mProductPriceRow.ValidFrom` as colliding if it is open-ended, or if its `ValidUntil` is on or after that start. Both comparisons are inclusive. The third clause covers a row that starts later, and it uses a strict `validUntil > t.ValidFrom`. So a new period ending on the very day another one begins slips through. That is inconsistent with the inclusive bounds elsewhere, which imply `ValidUntil` is a valid day.

I make that comparison inclusive instead of reworking the clause structure, since the rest of the predicate already follows this convention. The special price check uses the identical three interval clauses, so I apply the same change there to raise `SpecialPriceIntervalError`. Tests should cover a new period ending exactly on a later row's start, which must now throw. A period ending the day before must still pass, and so must rows with a different price type or currency.